The job condition editor's view model no longer builds against the updated shared domain and UI libraries. The element-state enum now uses upper-case member names, and the spectrum-format lookup takes a plain integer instead of the enum. The editor needs to compile and behave exactly as before: the same visibility fallbacks when no settings are loaded, and the same spectrum-format mapping. Separately, the condition editor view wants to bind to the edited condition's display name through the view model, rather than reaching into the model, so the shown name stays in step with edits.

This view model exposes one GuiElementStateEnum per section of the condition editor: geometry, illuminant/observer, spectral range, angle, both gloss subtraction options, instrument factor and offset, smartmatch, Saunderson correction, condition name, default condition and add/remove conditions. Each reads its value from jobVisibilitySettings.JobVisibilityConditionSettings. If either level is null, it falls back to GuiElementStateEnum.Disabled. The Show* properties compare against that same member: a section is shown when ShowAllUiParts is true or its state is anything other than Disabled. Geometry additionally requires ShowSciSceSelection, and angle requires a multi-angle filter condition. The spectrum-format setter passes SpectrumFormatEnum straight to ColorQualitySpectrumFormat.GetSpectrumFormatByEnumOrDefault, with NewDefaultMaxRange as the fallback.

The library update changes two of these APIs. GuiElementStateEnum now spells its members in upper case, so Disabled no longer resolves. GetSpectrumFormatByEnumOrDefault now expects an int, so the enum argument no longer converts implicitly. The fix for the first is a rename to DISABLED in every fallback and every comparison. I keep the fallback value the same: without settings, this editor still treats every section as disabled, and therefore hidden unless ShowAllUiParts is on.

In other files of the same update, other old names are translated differently. Hidden becomes HIDDEN, Invisible becomes HIDDEN, and Read becomes DISABLED. None of those occur in this file, so a direct Disabled-to-DISABLED rename is the whole mapping here. I still grep for any leftover old member names in this class, including XAML triggers that may compare against the old names as strings. A compile would not catch those.

For the spectrum format, I cast with (int)this.SpectrumFormatEnum. I don't look for a different overload. The lookup's contract is unchanged: find the format whose enum value matches, or return NewDefaultMaxRange. The cast depends on the enum's numeric values still matching what the library keys on. I want to confirm that the underlying values did not shift in the update. If they shifted, the cast would compile but silently select a different format, or fall through to the default.

The new DisplayName property simply forwards jobCondition.DisplayName. That gives the view one binding path, so it no longer has to go through the model. Because it is a computed getter, nothing notifies the view on its own. Its doc comment promises that the setters which change what the name is built from raise its change. I need to check which inputs the model actually uses for the display name, probably the condition name and the illuminant/observer or geometry. Then I need to make sure each of those setters raises a change for nameof(DisplayName), and that the view binds to the new property.

Tests should pin three things. First, with null visibility settings, every *Visibility property returns DISABLED and every Show* section is false unless ShowAllUiParts is true. Second, setting SpectrumFormatEnum stores the matching format, and an unmatched value stores NewDefaultMaxRange. Third, editing the name-relevant fields raises a change for DisplayName, and the getter then returns the model's updated display name.